Several test classes (SysSecurityTests, MRTests, FMTests) each carry their own identical private helper that builds the form fields for an image-button click: the button name plus ".x" and ".y" coordinates. The copies can drift apart, and every new test class that clicks an image button has to paste the helper again. The wanted outcome is one shared way to simulate an image-button click that all test classes use, with the tests behaving exactly as they do now.

Right now SysSecurityTests, MRTests and FMTests each declare a static Image(button, set) method. It takes an optional dictionary of field values, or makes a new one, sets button + ".x" and button + ".y" to "1", and returns it. The copies are character-for-character the same. The duplication exists because the tests post pages through Browser, and Browser.Post has no way to express "this image button was clicked". Each class filled that gap on its own.

I could put the helper in a small shared static utility class. But it only matters for building what Browser.Post sends, and tests already call statics such as Browser.Scalar. So the natural home is a public static Image on Browser, with a short comment saying it produces the fields of an image-button click. I keep the signature and body identical so no call site changes meaning. In particular, the dictionary that is passed in is still changed in place and returned. In SysSecurityTests I drop the private copy and point the cmdSaveCon and cmdSaveExi calls in the catalog test and the ImgBdel call at Browser.Image. MRTests and FMTests get the same edit, including the calls that feed in ButtonIn's result and those that pass no field set.

This moves code without changing behaviour, so no new test is needed. The existing tests are the check. They have to compile with no leftover unqualified Image references, and they have to pass as they do now, with the same ".x"/".y" fields posted.